Shops without a payment gateway cannot mark a reserved online order as paid. Today a Reserved order only becomes paid through a gateway callback carrying the stored authority. Any manual attempt is refused, even after the shop's own bank has confirmed the money. Separately, an order left in Requested, because its stock was short, cannot be cancelled, so it lingers. The shop should be able to record a bank-confirmed payment by hand under its own reference and get the invoice. It should also be able to cancel a Requested order.

In the paid transition, a Reserved order always goes into the gateway branch. That branch rejects the call unless both an authority matching GatewayAuthority ordinally and a gateway are present. The branch-scope check only runs inside that block, after the authority test. A manual mark-paid, which has neither authority nor gateway, is always refused. I split this in two. The scope check for a Reserved order moves ahead of everything, so it applies to manual and gateway payments alike and still runs before any provider round-trip. The gateway block runs only when an authority or a gateway is supplied. A call that supplies just one still fails inside it as before. With neither supplied, the order falls through to the manual path, and the caller's own reference stands. Gating on a bank confirmation and on the per-shop approval setting probably lives in OnlineOrderRequestsController; I need to check that it is enforced there.

For Cancelled and Expired, the code requires Reserved and always calls Release. A Requested order holds no reservations, so I allow Cancelled, but not Expired, from Requested. I call Release only when the order was Reserved, so stock counts are not disturbed.

Tests should cover two things. First, an order placed for more than the available stock stays Requested, is cancelled with NoContent, ends up Cancelled, and leaves stock unchanged. Second, a reserved order marked paid with a reference after bank confirmation becomes Paid with that reference as GatewayReference. Its invoice should carry the order total and a payment with that reference, and the stock reservation should stay consumed correctly.